The test base class launches the program once on a fresh, empty database, so no test can check how the main form behaves on real data. We want tests that insert organisations first and then see the main form list them as buttons and open the chosen one with its director and accountant loaded. This has to work headless under Mono on Xvfb, where no window manager runs. Today the organisation buttons cannot act on the test's form there, because it never becomes the active window.

Right now the base constructor points SysInf.BasePath at a fresh temporary database and calls Program.Start() once, keeping the result in a readonly Form field. Whatever the main form reads from the database at startup, it reads from an empty database. A test that inserts organisations through Sql afterwards gives the form nothing to show. To test the organisation buttons, I need to start the program a second time on the same database after the rows exist. So Form can no longer be readonly. I'll add a Restart method that disposes the old form, calls Program.Start() again, shows the new form and pumps messages with Application.DoEvents.

The harder part is activation. The organisation buttons act on Form.ActiveForm. Under Mono that value comes from the root window's _NET_ACTIVE_WINDOW property, which a window manager normally sets. Xvfb runs no window manager, so nothing sets it and the click handler finds no active form. I could change the production handler to take the form another way, but the aim is to test the code as it is. Instead I'll P/Invoke into libX11: open the display once and cache it in a static field. Then write the form's Handle into _NET_ACTIVE_WINDOW on the default root window, using type 33 (the X atom for WINDOW), format 32 and replace mode, and XSync so the change lands before the click. Activate stays protected and static so tests can use it on other forms too.

Tests should show that only the two organisations get visible buttons. Clicking the first one should fill wrk_orgd and the director and accountant records. Switching to an organisation with no BuhID should leave the accountant empty.